When a new descriptive data module cannot be saved to the Output folder, the click handler quits before the document gets its task pane and header codes. It leaves a half-set-up document and gives no explanation. The user should be told the save failed, and the document should still be fully set up, as the procedural path already does.

Right now the descriptive branch calls document.SaveAs2 with nothing around it. If the save throws, the exception leaves the click handler before the task pane, the dtd and the header fields are set. The procedural branch already catches the failure and shows "Could not save file to Output directory. Does this file already exist?", so the fix is to wrap the descriptive save the same way and let setup continue. I do this in both SaveAs2 call sites instead of adding one outer catch, because an outer catch would still skip the pane. While I'm in this code, I build the path from the created Output folder and replace invalid file-name characters and backslashes with "_". That way a title with a slash doesn't fail for a different reason, and a missing Output folder doesn't make every save fail.

The test forces a failure by creating a directory at the exact target .docx path, so SaveAs2 can't write there. It then asserts three things: the message text shown, InfoName reading "Description", and the DMC in the second story range.